Tapping one occurrence of a repeating event and choosing "Edit Event" opens the editor on the series' first occurrence, not the tapped one, and duplicating has the same issue. Edit and duplicate should act on the occurrence the user tapped, as delete already does.

Deleting and editing by id and start already work, because this class resolves the occurrence through its private GetOccurrence. It searches the store for events in the day from start to start.AddDays(1) and falls back to _calendarEventRepository.GetById. But the native() extension on IEvent calls EventFromIdentifier, which returns the series itself, so for a repeating event it shows the first date. Duplicate in the repository also goes through GetById. Any path that starts from an IEvent therefore lands on the wrong occurrence.

Rather than patch each caller, I'll move the lookup into the extensions as a public Occurrence(id, start) and have native() call it with ev.StartDate(). Duplicate will use ev.native(), and DeleteEvent and EditEvent here will call the shared helper. The fallback becomes store.EventFromIdentifier, which probably matches what GetById did, but that needs a check. The test should tap the day-15 occurrence, open Edit Event, and assert the editor's event starts on Day(15) at 9:00. Deleting it should still leave only the other weeks.